When a city finishes building something (an improvement, a unit or a district extension), the player gets no event or notification for it. Finished constructions should raise one construction-ended event per completion, so they show up in the owner's notification list. Cancelled constructions should raise nothing.

In DepartmentOfIndustry, the construction-change path builds event args and calls each registered handler in a loop. It tells local listeners about queue changes but never notifies the global event service. Nothing the notification list panel listens to ever fires when a construction completes. The simplest fix is in that same method. After the handlers run, I check that the action is ConstructionChangeEventAction.Completed, then notify IEventService once with a new EventConstructionEnded. It carries base.Empire, the context entity's GUID and the construction's ConstructibleElement. Because I filter on Completed, cancelled or moved constructions raise nothing.

The context is cast to IGameEntity for its GUID. I should probably check that every caller passes a game entity there. The event type and its GUI notification need to exist elsewhere, along with the using for Cyrotor.Unity.Event. The C4 test should pin down no events after queue moves and a cancel. After bought-out completions, it should count exactly three events for that empire and city GUID, and check that the notification item appears.